The loop that rebuilds required-field rows for a government report template field falls back to an empty list through a long, redundant cast to ICollection. This makes the save logic hard to read. The fallback should read plainly, with behaviour unchanged.

When HaveRequiredFieldsBeenEdited is set, the code removes every GovernmentReportTemplateFieldItemRequiredFields row for the linkId. It then walks GovernmentReportTemplateFieldItemRequiredFieldCollection and maps each entry into a new GovernmentReportTemplateFieldItemRequiredField row. A null collection is handled with ?? and an empty List, but the list is first cast to ICollection of the fully qualified information type. That cast probably is not needed. The null-coalescing operator can settle on the property's own type when a List of the same element type converts to it, and foreach only needs something enumerable. So I drop the cast and keep the plain new List fallback. It still spells out the full namespace, which is probably there to avoid an ambiguity with the entity type, so I leave that as is.

Two edge cases need to behave as before. With a null collection, the old rows are still removed and nothing is added. With a populated collection, every entry is still mapped. Before I rely on this, I need to check that the property's declared type still accepts a List on the right of ?? and compiles without the cast. A test should pin down both cases: a null collection and a non-empty one, each with the edited flag set.